After a timed quest runs out and fails, the quest system should keep going: it should offer another quest that the player can accept. A quest whose prefab has no time limit (time of 0) must never fail, even when it comes through the normal offer-and-accept flow.

Today the quest tests start quests straight from a prefab with Play. One test checks that a quest with time 2 reports a single false result and is destroyed. A separate test plays an untimed prefab directly and checks that nothing is reported after 200 seconds. That second test never goes through the real path. In that path the system offers a quest some time after the previous one ends, and the player accepts it through GTAQuestSystem.AcceptQuest. So the untimed case is only proven for quests started by hand, not for quests the system hands out after a failure.

I am folding both checks into one scenario. A timed quest fails first. Then I set the prefab's time to 0 and wait 12.5 seconds, which is probably long enough for the next offer; I should confirm the actual offer delay. Then I accept and run 200 seconds. Results must still hold only the earlier failure. Assert.Single pins two things: the untimed quest never adds a failure, and the first failure is not reported twice. The system code probably needs its re-offer and accept handling adjusted so this passes.